The max-order-volume query response stores MaxVolume as an sbyte. That means it can only hold -128 to 127, so any real maximum order volume above 127 cannot be represented correctly. The field needs to carry the full volume range, the way other volume fields do.

QueryMaxOrderVolumeResponseData declares MaxVolume as an sbyte. The class summary even says it holds only values from -128 to 127. The direction, offset and hedge flags are legitimately single signed bytes because they are character codes. A volume is a count, though, and typical maximum order volumes easily exceed 127, so they get wrapped or truncated. The request-side order types already use int for volumes, for example MinVolume, so int is the natural width here. A wider type like long is probably unnecessary and would not match the neighbouring volume fields.

I'll change MaxVolume to int and rewrite the summary so it no longer describes the sbyte range. The sentence about a zero volume being indistinguishable from an unfilled field stays, because that is still true. The StopPrice field on the request type becomes a double alongside this, for a similar reason. Anything that marshals or copies into MaxVolume probably needs a look to make sure it reads a 32-bit value. A test should check that a volume such as 1000 survives the round-trip intact.